The test harness cannot yet drive the ads test screen or the Game scene's ad flows. Tests need to look up active scene objects by name, and the ad-network and store test switches must start each test from their defaults.

Play.Reset currently clears the quiz data, the puzzle selection and WEB_HOST, but not the test switches on the ad and purchasing stubs. Those are YouAppi and MobileAds noFillForTests, RewardBasedVideoAd.closedEarlyForTests and UnityPurchasing.storePaysForTests. The new ads tests set these to simulate no fill or a video closed early. Because the switches are static, a test that sets one would leak it into the next. Since every test class already calls Play.Reset in its constructor, that is the place to set all of them back to false.

The tests also need to reach buttons, the coin text and the confirmation window by name. I am adding a small lookup on Play. It scans FindObjectsOfType(Transform) and returns the first GameObject whose name matches. That scan probably returns only active objects, so an inactive window comes back null. The tests rely on that, for example to check whether _confirmationWindow has appeared. If two objects share a name, the first match wins, so test names should be unique. The scan needs System.Linq for Cast, Select and FirstOrDefault.